The fallback report sheet (geometry, approvals, errors, remark and version) comes out completely empty when a position has no results object. That is exactly the case where the sheet is most needed, so it should still be produced, just without validation messages. Separately, long tables that run over several pages lose rows at the end: the page split seems to stop before every data row has been placed. All data rows should appear, spread across as many pages as needed.

In getNoResultText, `res` is taken from pos2report.Results and the method returns an empty string when it is null. Nothing before the message loop needs it, so I only want to keep `res` from being dereferenced. I drop that early return and make the loop condition check `res != null` before reading `res.MessageList.Count`. The loop body still indexes pos2report.Results, which is the same object and is only reached when it is non-null, so that stays as is. A null results object then yields a sheet with geometry and other sections but no status or warning messages. I still need to check the rest of the method for any later use of `res` or pos2report.Results that the old early return was quietly covering. The summary comment also needs updating, since only a missing position gives an empty string now.

The pagination loop keeps line2page as a running total and stops once it reaches nCat - 1, the number of data rows, because nCat starts at 1. Each later page adds lineonPage, the child count of that page's table visual, and that count includes the repeated title and header rows. So every extra page overcounts by two, and the loop can end while rows are still unplaced, which matches the missing trailing rows. I want line2page to mean the data rows placed plus the two header rows of the first page. Each later page then adds lineonPage - 2, and the loop runs while line2page - 2 < nCat - 1. lines4pages keeps getting the raw lineonPage, since later code probably subtracts the two header rows itself, as the comments say. I should confirm that the restart index for the next page still lines up under the new meaning of line2page.

For tests: a position with no results object should produce a non-empty sheet. A table long enough to need three or more pages should show every data row exactly once, with the last row on the final page.